When a session has no logged-in user, Page_Load redirects to the timeout page. The abort that ends that response is currently caught by the general exception handler and logged as an error. Timeout redirects should end the request without producing false error entries, across all such pages.

Today Page_Load checks the session and, if there is no user, calls Response.Redirect(UrlTimeout, true). Passing true ends the response through Response.End, which raises a ThreadAbortException. The only handler is catch(Exception ex), so it catches that abort and writes it to the operation log as if it were a real failure. The runtime then rethrows the abort anyway. The redirect works, but every timeout leaves a misleading exception entry behind.

I can add a catch for System.Threading.ThreadAbortException ahead of the general one and simply rethrow it. The request still ends as before, and the page's handlers still don't run, but the abort no longer gets logged. Another route is calling Redirect with false plus CompleteRequest. I don't want that, because the rest of the page would keep running, and SetResource and SetMenu must not run without a user. The existing comments say the abort is "caught and logged", so they need rewording. The same pattern lives in several other pages and needs the same edit. A test should check that a timeout redirect still reaches UrlTimeout, adds no error log entry, and skips SetResource and SetMenu.